The shared-areas contacts test adds a co-ownership board member by invoking view-model commands directly and checks the result against the page's view tree. It should instead drive the screen as a user would: tap the visible "add member" and "validate" labels, and confirm the member's name appears on the host screen.

Right now the test calls MinutesSpace.Tap with the page and vm.CoOwnershipBoardMembersVM.AddClientCommand. It also runs popup.ValidateCommand.Execute directly, and waits on MinutesSpace.Shows(page, "Lee"). That only proves the commands work. It does not prove that a button carrying the wording exists on screen and can be tapped. The shared helper is moving to text-based Tap and Shows that read the host screen's lines. So I switch to tapping BatMobile.Wording.Business.coOwnershipBoardMemberAdd and BatMobile.Wording.Skeleton.validate, then wait on Shows("Lee").

The text-based Tap matches one of the line's " | "-separated texts exactly and throws if no line has it. That means the wording constants must match what is rendered exactly. This matters especially for validate, which has to resolve to the popup's button and not to something else on the page. The separator check through MinutesSpace.Views(page) and the HasChanged assertion stay as they are. They still pin down that the last row hides its separator and that the view model registers the change.